The fit check for candidate sheets still tests the material type against an old plate-type value named Mather, while the rest of the engine now describes materials as panels or beams. Sheet material should be recognised as a panel by the same part-type vocabulary everything else uses. Then a job that may rotate fits a sheet if it fits either way round within the margins, and beams stay checked lengthwise only. This matters so the project builds and optimises consistently.

In this file the suitability check runs on each candidate item `it` against `AJob`, and it splits on `Setup.MaterialDetail.Type == PlateTypes.Mather`. For a job with `Directions.None`, the sheet case subtracts `2 * Setup.Margin` from both sheet sides and accepts either orientation. The other case subtracts the margin from length only and compares width directly. The Horizontal and Vertical branches only apply at all for the sheet type. The same test appears again further down, where `bresult` is reset to false before the same None check.

The part type on the shared base class is now `PartType`, with `Panel` for a sheet and `Beam` for a length. `Directions` keeps `None`, `Horizontal` and `Vertical`. Other files already compare `Type` against `PartType.Panel` where they used to compare against Pallet, Standaard or Post. So the fix here is to compare against `PartType.Panel` in each place. I won't add a mapping or a second enum, because `MaterialDetail.Type` is the shared `PartType` property and a parallel plate enum would only drift again. I'll keep the arithmetic and the orientation logic exactly as they are. Only the discriminating constant changes.

Edge cases to keep in mind: Beam material never enters the Horizontal or Vertical branches, so those jobs keep whatever `bresult` held before. That stays as it is. Any other leftover use of `PlateTypes` still needs a look, and so does whether the old enum can go.

A test should cover these cases:
- A panel job that fits only when rotated is accepted.
- A beam job whose width is larger than the sheet's is rejected.
- A beam job is checked with the margin taken off the length only.